After an export finishes, the "open the file now?" prompt in ReportViewModel, both for the NIS2 Compliance Report and for the general export, copies the save path into a throwaway local before starting the process. The redundant variable adds noise and should go, with no change in behaviour.

In two places in ReportViewModel, once after the NIS2 Compliance Report export and once after the generic export, the code asks with a MessageBox whether to open the file. On Yes, it assigns savePath to a local named pathToOpen and passes that as FileName to Process.Start with UseShellExecute set to true. The local is never changed or reused, so it is just an alias that makes the reader wonder whether the path gets altered somewhere. I will pass savePath directly in both spots.

I am keeping the two blocks as they are and not merging them into a shared helper. That would be a bigger refactor, and the prompt texts differ between them. Behaviour stays exactly the same: same message, same Yes/No check, same shell-execute launch. No other code changes, and no new test is needed beyond checking that the build compiles cleanly.